The garage screen checks the current game mode under a different name from the rest of the game. Other scripts each use their own name for what is really the one level-based city-driving mode, so these checks do not agree and the code may not even compile. When the player is in city-driving levels, the garage should spend and log coins per level, return to the level-select screen, and handle the late-level exit the same way the rest of the game treats that mode. I want every mode check to use one name for this mode.

Right now BaseGarage compares RALVENIXGameConstants.gameModePF against GameModePF.LEVELS in seven places. Two are analytics: the "Coins spent levelwise" event after a car purchase and after a colour-slider unlock. One is inside the purchase flow, where it checks GarageFromLevelSelect. The other four are navigation. When leaving the garage after a level end, it goes to "LevelSelect" if thisLevelNumber is at least 80. When coming from level select, it reloads "LevelSelect". In two back paths, an else-if that follows a branch loading "LevelSelect_Challenge" also loads "LevelSelect". Every one of these is meant to mean "we are playing the numbered city-driving levels."

The trouble is naming. Across the project, this one mode appears as GameModePF.ORIGINAL in InGameHUD, GameModePF.TIMETRIAL in GameManager, GameModePF.STORY in Pause, GameModePF.CITYDRIVING in LevelSelect, and RALVENIXGameConstants.GameModes.COLLEGE_PARKER in ITSEnabler and TrafficDetector. All of these are being brought together under GameModePF.CITY_DRIVING. That name probably becomes the only one the enum offers for this mode, so GameModePF.LEVELS would probably stop resolving. Even if it still resolved, it would stand for a different value than what the rest of the game sets, and every garage branch here would quietly never run.

I could keep LEVELS as an alias for CITY_DRIVING in the enum so this file needs no edits. I'd rather not. Having several spellings of one mode is exactly how these checks drifted apart, and an alias keeps that risk alive. So I'm changing each comparison in BaseGarage to GameModePF.CITY_DRIVING and leaving the conditions around it as they are. The >= 80 level threshold stays. The GarageFromLevelSelect check stays. The ordering of the else-if chains stays, so the challenge branch is still tested before the city-driving one. While I'm at the top of the file, I'm dropping `using DateUtils;`. Nothing in this class should need it any more, though I still need to confirm that no remaining call in the file depends on that namespace.

There are a few edge cases to keep in mind. In the two else-if chains, if CITY_DRIVING is ever the mode while the challenge condition is also true, the challenge scene still wins, same as before. The level-end path checks GarageFromLevelEnd, then the mode together with level 80 or higher; below 80 it falls through to whatever the existing else does. The analytics events put lastUnlockedLevel into the label string, and that format does not change, so dashboards keep grouping the same way. Still, events logged before and after this fix won't line up if the old branch never fired.

Outside this file, I need to search the whole project for any remaining GameModePF.LEVELS, ORIGINAL, TIMETRIAL, STORY, CITYDRIVING or GameModes.COLLEGE_PARKER references. I also need to check wherever gameModePF gets assigned, so that city-driving play actually sets CITY_DRIVING. Some of the other substitutions look doubtful. GameManager's free-mode analytics check turns a "not TIMETRIAL" test into "not CITY_DRIVING", and the Pause comment says both story and challenge modes have level-select scenes. Both of those deserve a second look.

For tests, I'd set the mode to CITY_DRIVING and then: leave the garage coming from level select and assert that "LevelSelect" loads; leave after a level end at level 80 and assert the same; buy a car and unlock a colour and assert that "Coins spent levelwise" is logged. I'd also set a non-city mode and assert that none of these fire and the challenge path still loads "LevelSelect_Challenge". A simple compile check on the project also catches any stale mode names.